A patient round-trip test casts the deserialized patient's City to string before comparing it, even though City probably already is a string. The redundant cast is noise and likely draws a compiler or analyzer warning. The comparison should stay identical, just without it.

The assertion builds an object array from the deserialized patient and compares it with the expected values "Ada", "Byron", "P-7", Gender.Female, the 1970-05-01 birthdate and "Leeds". FirstName, LastName and Identifier each get an explicit string cast, and City gets one too. I believe City is already typed as string, so its cast does nothing. Removing it does not change what ends up in the array or how Assert.Equal compares it.

I am leaving the other three casts alone. Those properties are probably a different type that needs an explicit conversion to compare equal to plain strings, and I should check that before touching them. No production code changes. The test should still pin down that City comes back from PatientUtil.Deserialize as "Leeds". If City turns out not to be a string, the build will not show it, since any type fits in an object array.